When a frame is parsed, the side offset that is worked out for a framing layer's beams never gets into that layer's layout setting. Layouts therefore use a stale or default side offset. Also, a layer that is skipped early must still advance to its own settings entry, so later layers stay matched to the right one.

The loop over currentParsedSidingLayers picks layoutSettings[settingsIndex] for each layer. It moves settingsIndex forward only at the end of the loop body. But the body has early `continue` exits: the layer may not be a ParsedFaramingLayer, or it may have no parsed beams. When either happens, the increment is skipped and every later layer reads the previous layer's setting. Also, anyOffsetFromElementSide is computed inside the nested beam handling but is never written back, so LayoutSetting.SideOffset stays unchanged.

I will move the increment to the top of the loop, guarded by `i > 0`. That way each index in currentParsedSidingLayers maps to its own settings entry no matter which exits fire, and the existing clamp to `layoutSettings.Count - 1` stays. I prefer this to adding an increment before each `continue`, which is fragile. Then I will assign anyOffsetFromElementSide to layoutSettings[settingsIndex].LayoutSetting.SideOffset inside the block where it is determined.

A test should have a skipped or empty layer in the middle of the list. It should check that the layers after it get the correct settings, and that SideOffset equals the computed offset.